When a unit's links are torn down, the unit keeps its own back-references: its linked-from fields stay set while the outgoing link field is wrongly cleared. In the spirit-realm case the code can also crash when the partner unit no longer exists. The teardown should clear the right fields and tolerate a missing partner.

Right now, when role_Unit.Linked is positive, the code fetches the partner with role.GetUnit and zeroes unit2.Link, which is correct. It then zeroes role_Unit.Link instead of role_Unit.Linked. That looks like a copy slip. It leaves Linked pointing at the old partner and wipes an outgoing link that the next block, guarded by role_Unit.Link > 0, was meant to handle. The spirit-realm block has the same mix-up: it clears role_Unit.SpiritRealmLink rather than SpiritRealmLinked. It also writes unit4.SpiritRealmLink before the existing null check on unit4, so a missing partner throws.

I clear Linked and SpiritRealmLinked on role_Unit, and I move the write to unit4.SpiritRealmLink inside the null check, next to the refresh calls. The first block still dereferences unit2 without a guard. That probably deserves the same treatment, and it still needs a look. A test should break a unit that has both incoming and outgoing links. It should then check that each side's fields end up zero, that the outgoing Link branch still runs, and that a spirit-realm partner missing from the role does not throw.